Several screens, including the measurement-result loading, the member history query and the member grid search and update, only work when the database helper is the MSSQL implementation. Before opening or closing the connection, or running a query, they force the helper to that MSSQL class, so any other database backend fails at runtime with a cast error. These screens should work with whatever database helper the application is configured with. For the MSSQL setup, the data and behaviour should stay exactly as they are today. This matters so that adding or switching backends does not break the reports.

In both places where a measurement result is prepared, the code casts `m_SQLER` to `CPLC_MSSQL.uDB_MSSQL` only to call `fuDatabaseOpen(true)` and later `fuDatabaseOpen(false)`. The calls between them, `GetOneMeasure` and `GetMeasureDateTime`, already go through `m_SQLER` with no cast. So the declared type of `m_SQLER` already carries the query methods, and only opening and closing the connection assumes MSSQL. If `m_SQLER` holds any other implementation, the cast throws before a single row is read.

The fix is to call `fuDatabaseOpen` directly on `m_SQLER`. That relies on the declared type exposing it, probably through the shared base or interface that also declares `GetOneMeasure`. I still need to confirm that it is declared there, and that `uDB_MSSQL` overrides or implements it and does not hide it with `new`. If it hides it, calling through the base type would quietly run the wrong open/close logic for MSSQL, and that would be worse than a cast error. I could instead keep the cast behind an `is uDB_MSSQL` check, but that still ties the screen to one backend and leaves other backends without a connection. Calling through the abstraction is the direction the rest of the code already follows.

The same cast pattern shows up elsewhere, and those places should change together so that no screen is left tied to MSSQL. The member-history module wraps `GetMeasureDate` in cast open/close calls. The member grid form casts for `fuDatabaseOpen`, `fuExecuteQuery` and `fuSelectQuery`. That means `fuExecuteQuery` and `fuSelectQuery` also have to be reachable on the declared type, which needs the same check. Nothing else in these blocks changes. The previous-result window still ends one second before `received_date`, and the open and close calls still bracket the same queries in the same order.

A test should run the result-loading path with `m_SQLER` set to a non-MSSQL implementation, or a test double of the shared type, and check three things. No cast exception is raised. The connection is opened before `GetOneMeasure` and closed after `GetMeasureDateTime`. `dtPrevData` is filled from the window described above. A second test with the real MSSQL helper should confirm that the returned measurement and previous-result rows match current behaviour. Similar checks on the grid search and update paths would confirm that `fuSelectQuery` and `fuExecuteQuery` reach the concrete implementation.